The scene-building code spends a lot of space supplying empty values that should simply be defaults: fresh UnityEvents, empty OutcomeSequences and empty arrays. This happens every time it adds an OnMoviePlay, OnSoundEnd, ZoomTarget or MoviePlayer, declares a HeroSpawnPoint, or creates an OutcomeActionUtility. If a builder leaves one out, the field is null at runtime, and attaching a listener or running an outcome throws.

Components and data objects created from code should come ready to use, with their events, outcome sequences and lists already empty rather than null. Builders would then only set what they actually care about.

Right now this builder has to fill in defaults by hand. The dance movie gets two new OutcomeSequence instances for its start and finish outcomes. OnMoviePlay gets a new UnityEvent for "OnPlayEvent", and OnSoundEnd gets one for "EndOfSound". The hero spawn point is given an explicit empty Outcome. The lines right after these read the events back with Kit.Get<UnityEvent> and call AddListener, so the code assumes these fields would be null without the hand-made values. The other scene builders have the same boilerplate. ZoomTargets are passed empty counter and condition arrays plus events and outcomes. OutcomeActionUtility.EventOutcome is assigned a new UnityEvent before use. InteractionData.Give is handed empty AbilityData arrays.

The root cause is that these fields have no initial value when objects are created from code rather than deserialized by the editor. I could add a helper on the Kit side that fills defaults, but then every creation path, including ScriptableObject.CreateInstance, would have to go through it. The simpler fix is for the types to own their defaults, so this builder and its siblings can just stop passing them. The dance movie then calls BuildMoviePlayer with null for both outcomes, and OnMoviePlay and OnSoundEnd are added with no field arguments.

Some edge cases still need a look. BuildMoviePlayer now receives null outcomes, so I have to confirm it either skips assigning them or that MoviePlayer tolerates null, so that the component's default is not overwritten with null. The same question applies to InteractionData.Give when its ability arrays are null. HeroSpawnPoint is built with an object initializer that no longer sets Outcome, so its default has to come from the type itself. The scene movie still passes real outcome sequences and must keep them.

A test should build this scene and check several things. The listeners added to "OnPlayEvent" and "EndOfSound" should attach without error and raise the "Dance Movie Plays" and "Chime Echoes" counters when invoked. The spawn point's Outcome should be non-null. A freshly created OutcomeActionUtility should accept a listener straight away. A ZoomTarget given only its extents should enter and leave a zoom without null failures.